Scripted button presses in the game harness call the scene script's public method directly, even when the button a player would press is hidden or locked. On the level selection screen a run can click "SelectLevel 4" and start level 4 although that level is still locked, so tests can't show that locking works, and runs go where no player could. A press whose button is hidden or locked should be refused with the line "the button for PRESS is hidden or locked" (for example "the button for SelectLevel 4 is hidden or locked") and nothing should happen. Presses with visible, enabled buttons behave as today.

Today the scene setup creates each scene's objects and hands the buttons straight to the scripts' fields. For example, mainmenu1 gets playbtn, morebtn and the others, the Inapp script gets buy and play, and LevelManger gets its levels array of 25 buttons. Nothing records which button stands for which press. The harness's Click takes a METHOD and an optional number, finds a public method with that name on any MonoBehaviour in the scene and calls it. The Button objects are never consulted, so a locked level button is just as clickable as an open one.

To refuse a press, Click needs to find the button behind it. Object names don't help, because "Play" is pressed as play, "Rate" as ratewind1 and "Level3" as "SelectLevel 3". The mapping has to be written down where the buttons are created. I'll keep a public dictionary on Scenes, keyed by the press string exactly as Click would form it: the method name alone, or the method, a space and the number. A small helper creates the button with Add and stores it under its press in one step, so each field assignment stays a single line: play, moregames, ratewind1, exit, triggerAudio and triggerAudio1 on the main menu, bikeselect and playlevel in Inapp, and SelectLevel 1 through 25 for the levels. Buttons created through the helper are still the same Button objects assigned to the script fields, so the scripts see no difference.

The dictionary must only describe the scene that is loaded. Otherwise a button from the menu would still decide presses after moving on, and a stale entry could block or allow the wrong thing. Rather than adding a clear call at the top of every scene builder, I'll register the scenes from a table of names and builders and wrap each builder so the dictionary is cleared before it runs. That covers Loading and DD too, which wire no buttons, and any scene added later to the table.

In Click I form the press string first. If the dictionary has a button for it, I check it the way a player would experience it: the Button component must be enabled and its GameObject active in the hierarchy. If either fails, I print the message and return before any method is looked up or a frame is run. Presses with no registered button keep today's behaviour, so other commands and scenes are unaffected.

How LevelManger locks a level, whether by disabling the Button or deactivating its object, still needs a look. The check covers both, and the test relies on that. A Button that is enabled but has interactable turned off would still pass, which is worth keeping in mind if some lock works that way.

The level selection test should pin down both sides. With PlayerPrefs "Level2" set to 3, clicking "SelectLevel 4" must print the refusal. Clicking "SelectLevel 3" must then still set CurrentLevel to 3 and move to Loading as before. That shows the refusal is specific to the locked button and that the refused press changed nothing.